The lookup in HslClipboardFormat that maps a ClipboardFormatType to its registered clipboard format ID returns fields of Module1 with opaque names such as boz, boy and bok. Nothing ties each field to the format it holds except the order of the switch cases. This makes the mapping hard to read and review, and easy to get wrong when a format is added. Each stored format ID should carry a name that says which clipboard format it is.

Right now the switch in HslClipboardFormat returns one Module1 field per ClipboardFormatType member, Slide through MultiClip, and any other value gives 0. The fields get their values in Module1.InitializeClipboardFormats, which calls RegisterClipboardFormat with nameof of each enum member. Their names, boz down to bok, mean nothing. The only way to check that Slide returns the Slide format is to match positions between two separate lists. The behaviour is fine; the names are the problem.

I'll rename each field to the enum member name plus "Format", for example SlideFormat, OutlineFormat and MultiClipFormat. The name then matches both the case label and the string passed to RegisterClipboardFormat. I considered replacing the sixteen fields with a dictionary or array keyed by the enum. That would change the return path and the default-to-0 handling. A plain rename keeps the switch and its default branch exactly as they are.

The rename has to be applied in three places together: the field declaration in Module1, the assignments in InitializeClipboardFormats, and this switch. Other files may still use the old field names, so I need to search the project for them and update any I find. A test should check that every ClipboardFormatType member returns the ID registered under its own name. It should also check that two different members never share an ID, and that a value outside the enum still returns 0.